Filtering or writing a varchar column that has a maximum length breaks when the value is null. A condition such as "nome equal to null" should produce "nome IS Null", and a null should stay null rather than being mangled by the length limit.

Both value-adjusting helpers check whether the column is varchar with a positive MaxLength. If it is, they run the value through Convert.ToString and then Left(MaxLength) to truncate it. That check never looks at the value itself, so a null goes through the same path. Depending on which Convert.ToString overload binds, the null probably either turns into an empty string or reaches Left as a null reference. In both cases the caller that decides between "IS Null" and an equality comparison no longer sees a real null, so Where<string>.Format on such a column cannot produce "nome IS Null".

I'll add a value != null condition to both guards. That leaves truncation untouched for real strings and passes null through unchanged. Making Left tolerate null would not be enough, because the Convert.ToString step could still produce an empty string. DBNull.Value still goes through the truncation path and still needs a look. A test should pin that Where<string>.Format on a varchar column with MaxLength 40 and a null value yields "nome IS Null".